The ReqLogIn serializer omits field 1 when the code is HashCodeUnmatchSCCode, not when it is the login request's own code, REQ_LogIn. The field default needs to be REQ_LogIn, so that login requests decode with the intended code when field 1 is missing.

Right now the writer reads `___value.code` into a local and writes the field 1 header only when the code differs from `BS.ProtocolCode.HashCodeUnmatchSCCode`. Every other value is written, 0 included, so HashCodeUnmatchSCCode is in effect the field's default. The comment says a reader must assume that member when field 1 is absent. For a ReqLogIn message the natural default is REQ_LogIn. The other message serializers I am touching have the same flaw: AckFindOtherUser, ReqCancelBuild, ReqGetQuestReward and AckEndWorldBoss each skip field 1 for a member other than their own code. This one picks an unrelated member.

I will keep the compare-and-skip shape rather than always writing field 1. Always writing would change what every peer sees on the wire for the skipped case. The fix is to compare against REQ_LogIn and update the comment to match. The header is still written before the switch, so an undefined code still throws with a dangling header.

The reader's default for this field has to change along with the writer, and I still need to check it. A test should confirm three things. A ReqLogIn with REQ_LogIn produces no field 1. A ReqLogIn with HashCodeUnmatchSCCode now writes field 1. Both values survive a round trip.